Restoring saved expanded/collapsed states in the data-bound tree view gets slow on large trees. Every node in the tree triggers a linear search through the whole list of saved states, so restoring grows roughly with nodes times states. I want restoring to scale well, and each node should still get the same result as today.

Right now the restore routine collects every node with addAllNodes. For each node it calls states.Find with a delegate that matches on NodeType and NodeId, so each node costs a scan of the state list. When a state exists and its IsExpanded differs from the node's, the node is expanded or collapsed. With thousands of nodes and states this becomes quadratic. The fix is to build a lookup once, keyed by the (NodeType, NodeId) pair, and then do a TryGetValue per node.

One edge case is duplicate entries for the same type and id. List.Find returns the first match, and I believe NodeStateCollection.Merge also keeps the first, so when I build the dictionary I add a key only if it is not already there. Adding blindly would throw, and overwriting would let the last entry win. I'll use KeyValuePair<NodeType, int> as the key rather than adding a new type. A test should cover duplicate states where the first entry wins, nodes that have no saved state being left alone, and expand and collapse both still applying.